RegisterSoftwareUpdateTask currently starts the background-access request and then carries straight on without waiting for the user to answer, so the "AppUpdateTask" registration can run before access is decided. The registration should happen only after the access request has finished.

Right now RegisterSoftwareUpdateTask calls BackgroundExecutionManager.RequestAccessAsync and stores the returned operation in status without awaiting it. The method then goes on to replace any existing "AppUpdateTask" registration with a fresh one. Because of that, registration can race ahead of the user's answer, and status holds the pending operation, not the access result. The fix is to await the call so status becomes the actual result and registration runs afterward. To allow the await, the method has to become async. Making it async Task would be cleaner, but that changes the signature every caller depends on, and those callers still need a look. So I'll use async void, which keeps callers compiling. It also needs a using for System.

The cost of async void is that exceptions after the await won't reach the caller. Callers also can't know when registration is done, so a test would have to wait some other way. A test should confirm that calling the method more than once still leaves a single "AppUpdateTask" registration, and that registration comes after the access request completes. I'll update the comment so it says the request is now awaited.